The soldier growth window's evolution tab has no end-to-end coverage against the shipped data tables. The client test setup does not read the evolution or transcendence tables. So nobody checks that the tab lists the stones from the shipped table with their held counts, shows the right gold cost, or evolves a soldier once it reaches level 30 at its enchant maximum.

I want a test that drives this through the UI as a player would. It should confirm the soldier becomes its next form at level 1, that the gold is charged, and that the transcendence tab still shows its stones.

The shared table-loading step in these growth tests reads ActSkillData, PasSkillData and AchievementData, but not the friend evolution or soldier transcendence tables. Any window that builds its evolution or transcendence panels from those tables probably sees them empty in tests. That means the evolution tab has never run against real data here. I'll add loads for FriendEvolData and SoldierTransData next to the existing ones. This also affects the other tests in the class, but loading more shipped data should not change what they assert.

Setting up the scenario on the server is the fastest path. I create a user, summon with 1002, and send a cheat money request (type 3, 1000). I then enchant the first soldier with five of the others, which the existing enchant test suggests brings it to +10, its maximum. Finally I loop random level-up requests until that soldier's level reaches GameState.SoldierLevelMax. Looping on the level, rather than a fixed number of requests, keeps the test independent of how random the level-ups are. Only after that do I connect the client, so it loads the soldier already eligible.

The growth window must be created after the tables are read, the same way the lobby does it. It very likely fills its material icons when it is built, so a window made earlier would show nothing. I create CGUISoldierUpgrade through INGUIWinFactory, then open growth and click Tap/Tap1.

The assertions should cover what a player sees and what the server commits. Each of Icon0 to Icon3 under Evolution/Material should read "x0", meaning four stones from the shipped table, none held. After picking the soldier, the gold label should read "1,000". After clicking the button, I wait until the soldier's MercenaryBase code becomes 1003. Waiting on that, not a fixed delay, is what tells me the server reply has arrived.

Then I check three more things. The level resets to 1. PlayerGold equals StartGold minus five enchant costs of 200 and the 1000 evolution fee, which confirms both charges landed and nothing else was taken. Switching to Tap/Tap3 shows "x0" on Transcendence2's Icon3, so the newly loaded transcendence table also reaches its panel.

I prefer this UI route over testing only the server's evolve handler, because what is missing is the client reading the shipped tables and wiring the button. A server-only test would pass even with an empty tab. The test stops the host in a finally block, matching the others, so a failed assertion does not leave the host running.